When a new port is saved over a translated firewall mapping, such as 8000 forwarding to 5000, the mapping still forwards to the old internal port. After a reload, the firewall page no longer shows the permission as enabled. A new port should become the port the mapping forwards to, so the saved permission is recognised again.

Today, when the panel rewrites an existing FirewallEndPointPermission for a new port, it always sets ExternalPort to the new value. It sets InternalPort only when the old mapping was untranslated, that is, when InternalPort equalled ExternalPort. So 5000->5000 becomes 6000->6000, but 8000->5000 becomes 6000->5000. The application now listens on 6000, yet traffic still goes to 5000. On reload the panel probably matches the mapping against the listen port and fails, so checkFirewallICF1 comes back unchecked. I want to drop the condition and always assign internalPort to both ports. Keeping the translation for 8000->5000 would only preserve a forward to a port nothing listens on.

Enabled still follows the checkbox, and the rest of the copied permission stays as it is. The test should seed an 8000->5000 map for the permission, load it, change the internal port field to 6000, save, and reload. After that, the ICF checkbox should still be checked.